Arrow waves end at the wrong time. When several arrows spawn in a wave, each one schedules its own reset of deployArrows, and overlapping resets can cut the next wave short. Each wave should last a fixed time from its first arrow.

Right now every spawned arrow calls StartCoroutine(DeployArrowsBackToFalse()). That coroutine waits 5 seconds and then sets deployArrows to false. So a wave of several arrows leaves several timers running, each counted from a different arrow. If a new wave starts while older timers are still pending, one of those stale timers can flip deployArrows off early. How long a wave lasts then depends on how arrow spawns happen to overlap, not on the first arrow.

I'll keep a Coroutine handle and start the reset only when the handle is null, which gives one reset per wave, timed from its first arrow. The coroutine clears the handle when it finishes, so the next wave can start its own timer. I'm choosing this over StopCoroutine-and-restart because restarting would time the wave from its last arrow, and that is not what we want. A test should spawn several arrows and check that deployArrows turns false 5 seconds after the first one.